At boot, the news image cache setup does not tell the game that unseen news is waiting. When the post box holds news newer than the latest news cached before, the game should flag that news is waiting, so the player learns there is something new to read.

Today the parameterless SetupImageCache counts the News messages in ProfileManager's inbox and passes that count as both arguments to the two-argument SetupImageCache. Nothing in it compares the news against what was seen before, so it never decides whether news is waiting. I want it to look through the News messages for any whose TimeStamp.Time() is later than latestNewsTime and call SetNewsWaiting(true) if one is. It should then delegate with zero for both arguments instead of the count. I still need to check what those two arguments control, and whether the cache still loads the images with zeros passed.

The check only finds anything if the post box is loaded by then. So ProfileManager's WaitForInit also has to request the global post and the post box before it drains the server queue. If the inbox is empty, or no news is newer than latestNewsTime, the flag stays as it is. Nothing sets it to false. A test should boot with news whose time is newer than the latest cached one and assert that news is flagged waiting. It should also check that older news leaves the flag alone.